Each bidder order form reads the selected order from its own differently named and typed collection. The edit and cancel paths should all take the chosen slot's order from one shared source, so that slot 1 to 5 resolves the same way in every form.

Right now the edit handler and the cancel confirmation in this form both index `this.orders[procSeq-1]`, and the edit handler types the result as `Order`. The sibling forms do the same job against their own stores: `orderInfo`, `dtOrder.Rows`, `orderNo` and `htOrders`. The rule everywhere is a 1-based `procSeq` mapped onto a 0-based index, but each form has its own container. I want every form to read from a single collection, `k`. That name is unclear and should probably be looked at later.

I'll switch both reads here to `k[procSeq-1]` and use `var`, so the element type comes from `k` instead of being fixed as `Order`. That means I still need to check that `CancelOrder`, and whatever reads `order` afterwards, accept that element type. The 1-based indexing stays as it is, and the comments just need to name `k` instead of `orders`. `procSeq` must still hold the chosen slot when these lines run. A `procSeq` of 0 still indexes -1 and throws. A test should confirm that slot 1 reads element 0, and that edit and cancel for the same slot act on the same order.